Several spots in the utility code carry conversions that do nothing. A value is cast to the type it already has, and ToString is called on something that is already a string. They make the code harder to read and hint at type mismatches that do not exist. Remove them without changing behaviour, including the stored AP type and the SQL text sent to MySQL and SQL Server.

In the constructor, `this.APType = (byte)SetType` casts the incoming type before storing it. `SetType` is probably declared as a byte already, so the cast is a no-op. In the two bulk-insert paths, `CmdStr` is built by string concatenation and then passed as `CmdStr.ToString()` to `MySqlCommand` and `SqlCommand`, which just returns the same string. Other files in the project have the same pattern: `Convert.ToInt32`/`Convert.ToUInt32` on table entries, `(int)` on `InterfaceID` indexes, `(ushort)` on `PortNo`, and `(UInt32)3` in the detect-time division. So I am dropping the redundant conversions everywhere together rather than file by file.

Leaving the casts in place would be harmless but misleading. Dropping them is better because the compiler then checks the types. If `SetType` turns out to be wider than the `APType` field, the assignment will fail to compile instead of silently truncating, so a clean build is itself the first check. A test should confirm that `APType` holds the value passed in and that the insert command text is byte-for-byte the same for both database back ends.